The purchase controller still reaches the session user through redundant `base.Sess` qualifiers in its item lookups. The rest of the controllers are being tidied to one plain `Sess.User` style. This one should match them, so the code reads the same everywhere and stays easier to maintain.

Two item lookups in this purchase controller call ItemBiz.Proxy. One is GetImportItemList, which builds rows of the same shape as GetItemBySheetType. The other is ItemByProc, which runs for each trimmed entry of arrStr. Both pass base.Sess.User.ID and base.Sess.User.OperBranchId. The `base.` prefix changes nothing here. It just reads the inherited Sess property, which unqualified `Sess` resolves to as well, unless this class declares its own Sess member. I still need to check that. Sibling controllers are dropping `this.Sess` and `base.Sess` in the same pass, so I'm doing the same here for consistency.

I'm only changing these two qualifiers. The arguments and the "PU" sheet type stay as they are, and so do the `out dtMsg` handling and the not-found branch that follows it. I'll scan the rest of the file for other `base.Sess` or `this.Sess` uses. This is not a behaviour change, so a compile check should be enough. If there is a test, it should confirm that both lookups still receive the current user's ID and OperBranchId.